The method that hides or shows the main window's controls in bulk takes its visibility argument under the abbreviated name `visi`, which reads poorly and stands out against the rest of the code. Rename that parameter to the full word so the method is easier to read and maintain. This is a readability cleanup only: every control should still be hidden or shown exactly as now, and the console's "Loaded!" timestamp message should still be written the same way on every call.

`SetUIElementsVisibility` takes a single `Visibility` parameter named `visi`. It assigns it to a long run of controls: the title text, status ellipse, window buttons, tab and navigation buttons, the five separator lines, the icons, the console box, the clear button and the add-tab button. Partway through, it also stamps `ConsoleTextBox.Text` with the current time. The abbreviation adds nothing and appears about twenty times, so I want it spelled out as `visibility`.

A parameter name is local to the method, and C# callers here probably pass it positionally. So renaming it inside the method body is enough, and nothing else has to change. I will still search for any call that uses the named argument `visi:`, since that would stop compiling. Using the name `visibility` does not conflict with anything. The lowercase identifier is distinct from the `Visibility` type, and it is also distinct from each control's `Visibility` property, because those are always accessed through the control. I am deliberately leaving the rest alone. The existing comment explains that the console message is rewritten on both the hide call and the show call, so it ends up stamped with the reveal time. I keep that behaviour, the statement order and the list of controls unchanged.

No test is really needed beyond a build. The behaviour to preserve is that each listed control receives the value passed in, and that the console text is still set on every call.